Animation state for the player is chosen and sent across the network as bare numbers: 0, 1, 2, 5 and 6. Control modes and weapons are set the same way when a player enters the lobby or spawns. Nobody reading the character controller can tell whether a call means standing idle, sitting in the boat, walking, or drawing the bow without checking another file. That makes mistakes easy and review slow. The wanted result is that every such call names the state it means, with no change at all to what players see or hear.

Right now the character controller calls networkForAnim.networkCharacterAnim with literal integers. When the control mode switches to the joystick it sends 0 with -1, and for boat control it sends 1 with -1. The joystick handler sends 0 when movement stops and 2 while moving. Leaving forward boat motion, or turning, falls back to 1. The bow draw sends 6 with stage 0, 1 or 2 as keepTouchingFixedCount reaches its thresholds. Releasing sends either 1 or 0, depending on whether selectedControl is boat control. The receiving side has the same problem. animManagerScript compares animId against 1, 5 and 6 to decide the name label height, which arrow slot to show and whether the boat is visible. NetworkCharacter checks for 5 or 6 to play the stretch sound.

The trouble is that these numbers are a protocol shared between files, and only memory keeps them in step. Comments like "Boat poses (1 and 6)" and Debug.Log markers like " idleStand 11111 " are the only hints of what the values mean. I want one set of names on the animManagerScript side: idleStand, idleBoat, walk, bowFireStand and bowFireBoat. Every sender and every receiver should cast from those names. That way the meaning lives in one place, and a reader of the controller sees the intent directly.

I could add local constants inside CharacterControllerScript, or wrap networkCharacterAnim in helper methods such as a per-state setter. Local constants would just copy the table into a second file and bring back the same drift risk. Helpers would change the call surface and the RPC path for no real gain. Casting the shared enum at each call site keeps the int-based network call exactly as it is, so remote clients get identical values. For the same reason, ingameNetworking should pass the controller's own weapons.nothing and controls.joystick instead of the zeros it uses in generateResultScreen and initCharacterController.

The edge case I have to respect is the numeric values themselves. These ids go over the network and index behaviour on other clients. The enum members must keep idleStand at 0, idleBoat at 1, walk at 2, bowFireStand at 5 and bowFireBoat at 6. If anyone reorders or inserts members, players on different builds would probably disagree on animations. The same applies to weapons.nothing and controls.joystick, which both have to be 0.

In the bow-draw block, the boat branch and the non-boat branch both currently send 6. I will translate both literally to bowFireBoat, so behaviour is unchanged. The naming now makes it obvious that the standing branch uses the boat pose, which also lowers the label and shows the boat. Whether that branch should send bowFireStand is a separate question that deserves its own look, and I'm not mixing a behaviour change into a rename. The Debug.Log markers and the camera offsets stay as they are.

A test should pin the integer value of each enum member to the number it replaces. It should also check that after the rename, switching control modes, moving and stopping, drawing through each stage and releasing still produce the same (animId, modify) pairs as before. On the receiving side, boat visibility, label height, the arrow slot and the stretch sound should still trigger on the same ids.